The unit info popup doesn't build against the current manager setup. It imports DorvaDex.AbstractManagers as if it were a namespace, and it asks the speed-up popup to speed up an upgrade using a combat-type value rather than a speed-up kind. Tapping "speed up" on an in-progress unit upgrade should open the speed-up popup for unit upgrades, and the file should compile.

At present, UnitInfoPopup brings in DorvaDex.AbstractManagers with a plain using directive. The new Managers class derives from DorvaDex.AbstractManagers, which suggests AbstractManagers is now a class and not a namespace. Its static members, such as GameTime, then need a `using static` directive instead. The other problem is the upgrade branch. When Managers.Card.isUpgrading() is true, it passes TCombatType.CT_Upgrade into SpeedUpPopup.setInfo. TCombatType describes combat modes: the tests compare it against TCombatType.Mission. It doesn't name a speed-up kind.

I'm following what MapScanner is doing, which now passes SpeedUpPopup.SPEED_UP_SCANNER. That means the speed-up kinds are probably constants on SpeedUpPopup itself, so I'll use SPEED_UP_UNIT_UPGRADE, which I still need to confirm exists there. I'm leaving the message text and the start and end times from Managers.Card as they are. A test should open the popup while a card is upgrading and check that setInfo receives the unit-upgrade kind along with the card's upgrade start and end times.